Post saving and lookup have several gaps. Saving a post a second time makes its department, area and report-to lines disappear, when they should stay as they are. Listing posts ignores the department filter, so asking for one department's posts returns posts from every department. There is also no way to record that a post heads one or more departments. Saving a post should keep its lines intact. Both the post-ID list and the post dataset should honour the department filter, and the areas should still come back with the filtered posts. Setting `HeadDeptIds` on a post and saving it should make that post the head of each listed department.

In the save routine the post's departments, areas and report-to entries are looped over, and each one gets the post's `ID` and then calls `Save()`. After the first save those objects keep the row IDs they were given (`ID` on the department and report-to lines, `PostAreaID` on the area). The lines vanish on a second save, so the earlier save step probably deletes the post's existing rows before the loops run. Each child `Save()` then probably sees a nonzero ID and tries to update a row that no longer exists. Resetting the ID to 0 right before each `Save()` makes every line insert fresh. I prefer that to changing how the children decide between insert and update, because those classes may be saved from other places. I still need to confirm the delete-then-save order.

For the department filter, the SQL for the post-ID list and the dataset query already pick up optional filters such as `plDesignationId`. I'll add a `plDeptID > 0` clause in the same style, using a subquery on `Mst_PostDept`. On the dataset side it goes on `MstP.ID`, so the area child rows are still joined to the filtered posts. I need to check that `plDeptID` really exists in both signatures and defaults to something not above 0, so callers that don't pass a department get the old result.

For department heads, after the post is saved I'll update `Department.DeptHeadID` to this post's `ID` for the listed department IDs, but only when the cleaned list is not empty. The backing field and `CleanIdList` still need a look to confirm they exist and behave as I expect.

Tests should cover four things. A second save still leaves one department line, two area lines and one report-to line. Both the ID list and the dataset return only the post in the chosen department, and the dataset still includes its two areas. After a save, `DeptHeadID` equals the post's ID.